The cloud save test only checks that a cloud save lands in the temporary cloud data and that the GM's LoadCloudSave reports success. It never exercises what a player actually sees. The coverage should follow the real flow: save, load on another device, confirm through the popup, reload the scene, and end up with the saved gold. It should also check that a cloud save older than local progress is refused, so players cannot lose progress.

Today the test sets play time and gold, sends GoogleCloudSave, starts a fresh run, sends CloudLoad and asserts that _tmpCloudData.gold is 777. It then calls LoadCloudSave directly through "send GM" and checks _loadSuccess. That skips the confirmation popup and the scene reload, so a broken button wiring or a failed reload would go unnoticed. I want to check the save side first: _cloudSaveUse should be set, and the label text should match _cloudSaveMsg. For the load side I start Game(1234) to stand in for a less-played device. I then expect the popup's first label to mention 777, and _popUpBtn[1] to be bound to LoadCloudSave. I click it, wait, and check _loadSuccess. Then I expect _popUpBtn[0] to be LoadSceneAgain, click it, and assert that Pd.gold really is 777 after the reload.

Driving the UI through clicks is better than sending GM directly, because it also pins down the function names on the buttons. The edge case is a cloud save that is older than local progress. For that I save, raise _totalPlayTime by 100, load, and click the confirm button. _loadSuccess should stay false, and _popUpBtn[0] should be bound to CloseAllNoticePopup. The wait durations are guesses and may need tuning.